Converting a public level into a colour and a level within that colour gives wrong results. A level that lands exactly on a colour's top value is pushed into the next colour. The level within a colour always comes back as the raw public level instead of counting from that colour's start. Both need fixing so players see the right colour and rank.

In ConvertLvlToColor, the loop returns the first index where maxLevelInColor[i] is strictly greater than publicLevel. So a level equal to a colour's maximum, such as 7, falls through to the next colour, Blue, instead of Green. Switching to >= makes each maximum inclusive. The fallback to White then applies only to levels above the last total, which the comment gives as 33, not to 33 itself. ConvertLvlToLvl subtracts the maximum of the colour the level falls in. Since that maximum is never below publicLevel, the difference is never positive, and the lvl <= 0 fallback always returns publicLevel unchanged.

The fix is to subtract the levels of the colours below. ConvertLevel(color, 0) probably gives that running total, which I prefer to hand-indexing maxLevelInColor[i-1] with a special case for the first colour. I still need to check what it returns for the first colour and for White. Tests should pin down a boundary level (7 becomes Green, within-colour 4), level 5 giving Green and 2, level 33 versus 34, and the lowest levels.